Code written against the classic file-system object model cannot run on the FileObjects layer yet. FileSystem can create and delete files, but text files cannot be opened for reading or appending, and cannot be created as UTF-16. Folders cannot be created or deleted. There is no way to get a folder's name or its subfolders, a file's directory, or a file's read-only flag. FileWriter has no WriteLine. Callers need OpenTextFile, AppendTextFile, CreateTextFileUnicode, GetFile and the rest, so that existing logic can move over without hand-rolled IO code at each call site.

The FileSystem class is a set of shared helpers that map a path through gsLocalPath before touching the disk. Today it can delete a file and can hand out a FileWriter, which always writes UTF-8 without a byte-order mark and never appends. Folder and File each wrap a path and expose it through Path. FileWriter only has Write and Close. Callers that need to read a file line by line, append to a log, write a UTF-16 file, make or remove a folder, list subfolders or toggle the read-only attribute have nothing to call. They would have to go to System.IO directly, and the gsLocalPath mapping would get skipped.

I keep every new shared member on FileSystem, and each one passes its path through gsLocalPath first. That way the mapping stays in one place. For writing I add a second FileWriter constructor that takes bAppend and an optional encoding. When no encoding is given it falls back to the same UTF-8-without-BOM encoding the existing constructor uses, so appended files match the ones CreateTextFile makes. AppendTextFile and CreateTextFileUnicode are then thin wrappers over that constructor, and I avoid adding a second writer class. WriteLine writes the text followed by vbCrLf rather than calling StreamWriter.WriteLine. That keeps the line ending fixed at CR/LF instead of depending on the environment's newline.

Reading gets a small FileReader class that mirrors FileWriter. It builds a StreamReader with byte-order-mark detection turned on, so a file from CreateTextFileUnicode reads back correctly, as does a plain UTF-8 file. ReadLine returns "" at the end of the file instead of Nothing, so callers never see a null string. I still need to look at whether any caller has to tell a blank line apart from the end of the file, because this contract cannot. ReadAll returns the rest of the stream.

The edge cases fall out of the underlying calls. GetFile throws FileNotFoundException, carrying the caller's path rather than the mapped one, when the file is missing. CreateTextFileUnicode with bOverwrite set to False throws an IOException reading "File exists: " plus the path; otherwise it truncates. gbCreateFolder returns True even when the folder already exists, since CreateDirectory does not fail on that. gbDeleteFolder returns False for a missing folder. Without bRecursive it will still throw on a non-empty folder, which is what Directory.Delete does. Folder.Name trims trailing slashes and backslashes before taking the last segment, so a path ending in a separator still yields a name. SubFolders wraps each entry of Directory.GetDirectories as a new Folder. The bReadOnly setter reads the current attributes and flips only the ReadOnly bit, so hidden or archive bits survive.

Other code depends on gsLocalPath being reachable from outside this class. The XML document's saveFormated calls FileSystem.gsLocalPath, so that member has to stay public and shared. I should also check the call sites that will switch to these helpers, to confirm they expect the "" end-of-file behaviour.

Tests should pin down several things. A file written with CreateTextFileUnicode and WriteLine has to read back line by line through OpenTextFile with CR/LF endings. AppendTextFile has to add to an existing file and create a missing one. CreateTextFileUnicode with bOverwrite False has to throw on an existing file. gbDeleteFolder has to return False for a missing folder and clear a non-empty one only when bRecursive is set. Folder.Name has to handle a trailing separator. Setting bReadOnly to True and back has to leave the other attributes alone.